The coclass in ESRI.ArcGIS.Carto that ends with RemoveExtension does not fully satisfy IActiveView and IMxdContents. IActiveView.OnMessage and IMxdContents' Map and ActiveView getters have no implementation on it, so the interop assembly probably fails to build. Callers also cannot reach these members through those interfaces. The class should provide them with the interfaces' exact signatures.

The class exposes its members as public extern virtual InternalCall methods, such as RemoveExtension, which forward to the native object. For IActiveView, OnMessage is missing. For IMxdContents, which is being declared now with read-only Map and ActiveView properties, neither getter exists on the class. Compilation probably breaks, or the interface map is wrong. Another Carto class with the same gap needs the identical fix, so I'll add the same member set to both.

I'll write these as explicit interface implementations rather than more public virtual members. They must match the interface declarations exactly: OnMessage takes uint msg, ulong wParam aliased as UINT_PTR and long lParam aliased as LONG_PTR, all marked In. Keeping them explicit avoids clashing with any same-named public members the class may already have, which I still need to check. Each one stays extern with MethodImplOptions.InternalCall, and the getters marshal their return as UnmanagedType.Interface, matching IMxdContents. A test should confirm that the class maps IMxdContents.Map, IMxdContents.ActiveView and IActiveView.OnMessage to these explicit members, with the parameter types and ComAliasName values intact.